Protein translation of transcripts should honour the NCBI genetic code each transcript carries (for example mitochondrial or bacterial codes), not only the standard one. Otherwise, proteins from non-standard organisms or organelles come out wrong at reassigned codons and stops.

Right now the translation method hands the spliced transcript, or just its spliced CDS when CdsSpan is valid, to Dna.ToProtein. It passes lenient and TranslationCode, the latter through a named argument translationCode. Dna.ToProtein is being reworked around per-code tables keyed by NCBI number, with DEFAULT_CODE 1. Its parameters become translationTableCode and readAfterStop, so these callers stop compiling. The no-CDS call passes lenient by position and needs only the code argument renamed. The CDS call names lenient explicitly and must now say readAfterStop. I keep named arguments rather than going positional because a bare bool and int are easy to swap silently.

I still need to check that readAfterStop really means what lenient meant here. I also need to check how an unknown TranslationCode is handled, and look for other callers. A test should translate a short CDS under code 1 and under code 2. In code 2, TGA reads as W and AGA as a stop, while code 1 makes TGA a stop. The test should also confirm that lenient controls whether reading continues past a stop.